The find and sort code for the user-defined advances form (BPPL) still reads field types only from the "@KELAR_BPPL" table. Columns bound to that form's actual table are never recognized, so searches in them fall back to comparing full values. Type-aware lookup should work for them again.

Today the matrix find logic takes the column at iStartCol. It reads the field type from the form's DB data source only when the column's DataBind table is "@KELAR_BPPL". Any other column keeps "ft_NotDefined" and is compared on its full value. The form itself is now dispatched under the form type "WELRILIO_BPPL", and its tables probably carry the same prefix. Because of that, the table check probably never matches, and every column loses type-aware matching.

I'll change both the TableName comparison and the DBDataSources.Item lookup to "@WELRILIO_BPPL". The literals must change together, since the condition guards the lookup. If only the condition changed, the lookup would name a data source the form doesn't have. I'll leave the fallback for unbound columns or columns bound to other tables as it is. Other places that still name the KELAR prefix need a search. A test on form BPPL should find a row by a bound column whose field type is read from the new table.